Clear out small code-quality noise in the view model and booking page. Smart-booking flags are set with a redundant "? true : false". One local variable is assigned but never read, and the first-refresh delay uses a clumsy two-step temporary. Behaviour must not change; the code should just read cleaner and stop drawing analyzer warnings.

In the view model, the theme handling creates a `Default` and stores it in a local `theme` that nothing reads, which is probably an unused-variable warning. I keep the constructor call on its own and drop only the local, because the constructor may have side effects. Deleting the statement entirely would need a look at what `Default` does first. `SmartBookingModeStatus` is set from a comparison that is already a bool, so the ternary wrapper goes. That setter still writes the preference and refreshes the on/off text, so assigning the same value keeps that side effect unchanged.

The page has the same ternary on `IsSmartBookingVisible`. Its timer setup declares `calculateForSeconds` with a default, then overwrites it through `currentTime`. I fold that into one `delayToNextMinute` built from `60 - DateTime.Now.Second`. At second 0 this is still a full 60 s. A test should confirm both flags follow "true" in any case and are false for anything else.